The waypoint undo code in this file no longer builds against the shared undo library. Its calls that create undoable operations, grouped "entangled" operations and the undo/redo buttons pass named arguments the library no longer accepts. Other undo plugins have the same problem, and each one spells these argument names differently. I want every call here to use the library's current argument names, so the project compiles again. Behaviour must stay the same: the same labels, keys and grouping values. The undo/redo buttons must still appear on the host and work.

The file builds several kinds of undo operation. The single-row add is a `LambdaOp<UnitState>` whose inverse is a delete, and the delete's inverse is a re-add. The single-row add and the batch add are each wrapped in an `EntangledOp<UnitState>` together with a selection-restore op and an audit op. All of these are built with named arguments: `apply`, `buildInverse`, `insertionIndex`, `duplicateContext`, `groupEpoch`. The button factory `_engine.CreateButtons` also takes named arguments: `getState`, `applyAbsolute`, `undoBottomRight`, `redoBottomRight` and `initiallyVisible`. These names no longer match the library's constructors. The other plugins show the same drift, using `do_`, `forward`, `onApply`, `onAction`, `mergeWindowMs`, `coalesceWindowMs` and `kind`. The library now uses one set of names for these parameters, so I am changing every call site to it.

For `LambdaOp`, the new names are `doAction`, `undoActionFactory`, `abelianClass` and `isInverseOf`. `tryCoalesce`, `label` and `key` keep their names. For `EntangledOp`, the names are `entangleId` and `abelianClass`. I keep every value exactly as it is. That covers the 201 class value, the epoch or `snap.Index` used for grouping, the coalesce keys such as `Insert@…`, `Delete@…`, `Sel`, `SelBatch` and `Audit`, and the label-matching predicates. The predicates tie an add to "Del " + label and a delete to "ReAdd " + label. Keeping them matters because undo pairing relies on those labels matching exactly. I keep the arguments named rather than turning them into positional ones. Named arguments make this kind of drift show up as a compile error, not as values silently landing in the wrong slot.

One detail needs care. The batch `EntangledOp` call passes `ops.ToArray()` positionally after the named arguments. C# accepts that only if each named argument is in its declared position. So the library's constructor still needs a look, to confirm that `entangleId` and `abelianClass` come in that order, before the ops parameter. The same applies to the other file, which passes `null` positionally after `abelianClass`.

For the buttons, the parameters become `getter`, `setter`, `undoLocation`, `redoLocation`, `buttonSize` and `autoPoll`. `autoPoll` is not the same idea as `initiallyVisible`. I pass `true`, which I expect keeps the buttons active. The factory no longer appears to put the buttons on the host by itself, so I call `_uiButtons.Attach()` before returning. Without that call the buttons would probably never appear. The existing comment still holds: the getter returns `default(UnitState)` and the setter does nothing. State lives in the grid, and the ops act through `_adapter`.

The same renaming has to happen in the other undo files, which share the `MissionPlanner.WaypointUndo` namespace, and in the rotate plugin's files. Two of those also need, between them, the `EnsureAttached(createIfMissing: false)` call and the snapshot-publishing types brought into line. Any other callers of these constructors also need to be found and updated. The compiler will point out the ones I miss.

A test should pin down four things. Adding one waypoint and undoing it removes the row and restores the selection. Redo puts the row back at `snap.Index`. The `isInverseOf` predicates recognise the matching Del and ReAdd ops by label. A batch add undoes as one entangled step. A further check should confirm that the buttons are attached and visible once the method returns.